Two bugs with heroes. First, the shared buttons (reload all, follow me, reload) only work the first time: a later press is dropped almost at once, so reload all does nothing the second time. Second, a revived hero who dies again far from any living teammate still revives. Both presses and revival should behave the same every time.

The shared flags @global.dognat_g, @global.reload_all_g and @global.reload_g are cleared once a hero's time_button passes 55 while that flag equals av. The counter is only reset to 0 when a flag is cleared. While no flag is raised it probably keeps counting, so it is already past 55 when the next press raises a flag, and that flag is cleared on the next frame before the other heroes see it. I'll reset time_button to 0 on any frame where none of the three flags equals av, so every press counts from 0. The existing behaviour stays: all three flags share one counter, so two flags raised together still run out sooner. A test should press reload all, let the heroes refill, press again, and check every hero's magazin and ochered are emptied.

For revival, yes_res is set once a living teammate is within 2 units, and only the outer else clears it. After a revival completes it is still true, so a later death revives the hero even when nobody is near. I'll clear yes_res where the revival sets IsSaving, and fix the comment to match. The test revives eshly, moves her away, sets Health to 0, and expects her tag to stay "Dead".